Polylines built from matched baseline segments come out with vertices in the wrong order, because matched end points are inserted at the loop index instead of being appended in sequence. Also, the slope for segments with both deltas negative is computed wrongly, which gives bad angles in the third quadrant. Both the vertex order and that angle need to be correct.

When a baseline's EndPnt exactly equals the next segment's StartPnt, the code today calls p.AddVertexAt(i, ...), so the insert position follows the outer loop index i and not the polyline's current length. Once i no longer matches the number of vertices already added, the end point lands in the middle of the polyline and the shape zig-zags. I want each matched end to be appended, so I pass p.NumberOfVertices as the index and update the comment to say the vertex count decides placement. Exact equality on x and y stays the rule for matching.

In the slope branch for deltax < 0 and deltay < 0, the slope is set to Math.PI - deltay/deltax. That mixes an angle with a ratio. Because psin already adds about π to Math.Abs(Math.Atan(slope)), the slope there should be the plain ratio, deltay/deltax. Tests should check that vertex order follows the segment order, and check pslope for one segment that points down-left.